The data-access layer's typed query method has been renamed from QueryData to Query, so every caller still using the old name needs to follow. The lookup that returns the latest YZQ record for a type must keep working against the renamed method.

This method builds a select against YCSB_YZQ_RECORD filtered on TabType, with the type value passed through EscapeSql. It runs that through dataOperate.QueryData<YZQRecordInfo>, materialises the result with ToList, and returns FirstOrDefault. There is no ORDER BY, so "latest" is simply the first row the database returns, and the result is null when nothing matches. Other callers across the solution are moving from QueryData<T> to Query<T> on DataOperate. This call has to follow the same rename or it will probably stop compiling.

I am only swapping the method name. The SQL text, the escaping, the LINQ projection and the null-on-no-match behaviour stay the same. I'm not adding an ORDER BY or changing the query while I'm in here, because that would change behaviour in what should be a pure rename. I should still check whether any other QueryData calls remain in this file or the project. A test should check that a matching TabType returns a record and that a non-matching one returns null.